The map editor still loads saved buildings and units using the old enum names: Team.Blue and UnitType.Infantry. The team and unit enums have been renamed, so Blue is now Allied and Infantry is now Soldier. The editor needs to use the new names again so it compiles and loads maps correctly. Entries with no team or type should still default to the first team and the basic foot soldier.

When the map editor reads building data, it casts the "t" field to Team and falls back to Team.Blue if the field is missing. When it reads unit data, it casts "ut" to UnitType with UnitType.Infantry as the fallback, and "t" to Team with Team.Blue. Those enum members have been renamed across the project. UnitDataComponent.IsInfantry now checks UnitType.Soldier, HealthComponent compares against Team.Allied, and the game setup defaults the local team to Team.Allied and pairs it with Axis. So these references no longer resolve.

The fix is to swap in the new names at the same default sites. Team.Blue becomes Team.Allied and UnitType.Infantry becomes UnitType.Soldier. The defaults stay integers cast from the enum, so saved maps that store numeric values keep decoding as long as the underlying ordinals didn't shift. I should confirm the enum declarations kept their order, because a reorder would silently remap stored maps. The "Infantry" string in EntityFactory's MoveClass parsing belongs to UnitMoveClass, not UnitType, so it stays.

A test should load a map entry that lacks "t" and "ut" and check that it yields an Allied Soldier. It should also check that explicit numeric values round-trip to the same teams and types as before.